The skinned UI controls (buttons, media check buttons, group boxes, check boxes, property grid, directory tree view and progress bar) now live under the SkinDesign.PelvoLia namespace, and the progress bar has its own ProgressBar sub-namespace. The Sequences form and the other plugin forms (Sniffer, Navigator, the verify dialog) still refer to the old PelvoLia locations, so they no longer compile against the control library. These forms should build again and open in the designer with the same controls, states and layout as before. The string table and tri-state tree view stay where they are.

The Sequences designer code creates its controls with fully qualified type names, and declares all of them except the two split containers the same way. StartBtn and ClearBtn are PelvoLia.MediaCheckButton.cMediaCheckButton, OptionsBtn is PelvoLia.Button.cButton, TestStatusBox is PelvoLia.GroupBox.cGroupBox, PropertyGrid is PelvoLia.PropertyGrid.cPropertyGrid, and cProgressBar1 is PelvoLia.cProgressBar, which sits directly in the root namespace. The MediaState assignments also name the enum by its full path, PelvoLia.MediaCheckButton.cMediaCheckButton.eMediaState.Play and .Delete. GridView (PelvoLia.StringTable.cStringTable) and TestsequencesTree (PelvoLia.TriStateTreeView.cTriStateTreeView) use the same style.

The skinned controls have moved under SkinDesign.PelvoLia, so every one of those references now points at a type that is gone. The progress bar is not a simple prefix change. It moves from PelvoLia.cProgressBar into SkinDesign.PelvoLia.ProgressBar.cProgressBar, so that name needs its own attention. The string table and tri-state tree view were not moved, and their references have to stay as they are. A blanket find-and-replace of "PelvoLia." would break them.

I'll write the new fully qualified names directly rather than add a using directive or an alias at the top of the file. This is designer-generated code. The forms designer writes fully qualified names when it serializes, so an alias would be dropped the next time someone edits the form. A using directive for SkinDesign would also leave two roots named PelvoLia in scope, which probably makes the still-valid PelvoLia.StringTable and PelvoLia.TriStateTreeView references ambiguous or confusing. Spelling each type out in full matches what the designer would emit and keeps the two families visibly apart.

The same names show up in several places, and the instantiation, the field declaration and any enum or delegate use all have to agree. In this file that means the constructor calls in InitializeComponent, the private fields at the bottom, and the two eMediaState values. The Play and Delete members themselves stay unchanged, so the buttons keep their behaviour. The other forms need the same treatment. Sniffer has check boxes and several media buttons with Pause, Stop and Delete states. The Navigator form also has the dDirectorySelectEvent delegate on DirectoryTreeView, which moves with its control. cVerifyDialog mixes moved buttons, check boxes and group boxes with unmoved tri-state trees. Any hand-written code-behind that names these types, for example casts or handler signatures, still needs a look, and so do the .resx files in case they carry serialized type names.

There are a few edge cases. The Sequences form lives in namespace Sequences, and there is no SkinDesign namespace to collide with here. Still, I should check that nothing in the plugin projects defines a nested SkinDesign or PelvoLia that would capture resolution. The progress bar's properties, such as value and range, also need a check in case the move renamed any of them. The grid and tree field names are the same as before, so any code-behind that uses them should be unaffected.

To verify, each plugin project should build cleanly against the updated control library, and each form should open in the designer without "type not found" placeholders. Running Sequences should show the Start button in the Play state, the Clear button in the Delete state, the status group box with its progress bar, and the options button, all laid out as before. Saving the form in the designer should keep these fully qualified names without reintroducing the old ones.